The DSI device status model no longer lines up with the shared model and updater libraries that the sibling DPI builders and parameter components are being moved onto. The class's documentation promises it is a repository item, but it may not actually be one. Its power-cycle writes and port-management updater use forms that the updated libraries probably no longer accept. The model needs to build against those libraries again and keep its behaviour: power-cycling the right port, reacting to port arrangement changes, and being usable wherever repository items are expected.

Today DsiDeviceStatusModel declares only IDeviceStatusModel, even though its doc comment cross-references IRepositoryItem. I suspect IDeviceStatusModel used to carry that interface and no longer does, so the model could silently stop qualifying as a repository item. I will list LORLEVEX.PresentationModels.Repository.IRepositoryItem on the class explicitly. I still need to check whether it brings members this class must now supply.

The power-cycle path writes true to PowerCycle. It uses primaryDeviceInfo when the port number matches the primary module's own port. Otherwise it looks up m_node.Ports and uses that port module's DeviceInfo. The write is called in extension form. The DPI builder and the diagnostic items are switching to DataExtensions.WriteAsync called as a static method, probably because the extension form no longer resolves cleanly. I will do the same for both writes so this file matches. The port-number routing and the TryGetValue fallback stay exactly as they are. The port-management updater sets CallbackData.ControlThread. The other builders are replacing their thread-flavoured values (Source, SynchronizeContext, AOPBridge, Updated) with CallbackData.OnlyChanged, which probably means ControlThread is gone. The updater's interval is InfiniteTimeSpan, so it only ever reports changes anyway, and OnlyChanged matches that intent.

The risk is threading. ControlThread may have guaranteed which thread PortManagmentChanged runs on, and this class holds an ObservableCollection of status event ports. PortManagmentChanged needs a look to confirm it doesn't rely on a particular thread. Tests should pin down three things: that a power-cycle on the primary port and on another known port each write true to the matching device, that a port-arrangement change still reaches PortManagmentChanged, and that the model is accepted as an IRepositoryItem.